Plain (non-option) arguments that come before an option swallow the rest of the command line. For example, in "a.dsk -from RX01 b.dsk" the "-from" option is never seen as an option. Plain arguments should end where the next option begins. Two smaller problems also need fixing. A bad boolean value is reported with the integer-format error. Hex arguments above 16 bits are rejected.

When `currOption` is the `nonOptionDescriptor`, the parser sets `nArgs = int.MaxValue`. Everything after the first plain token, including dashed names like "-from", is then taken as an argument of the nonoption. I want to count forward from `CurCLineArgumentIdx + 1` while `GetDashedOptionName` returns null, and stop at the first dashed token or at the end of `argV`. Then `nArgs = i - CurCLineArgumentIdx`, which includes the current token, so a lone plain argument gives 1. I reuse `GetDashedOptionName` rather than checking for a leading dash myself, so the test for what counts as an option stays in one place. Negative numbers or other dash-led values among plain arguments deserve a look, because they will now end the run. A stray plain argument that does not fit the nonoption should surface as an error. The test checks that `Samples.Run("stray", "-from", "RX01", "a.dsk")` exits with 1 and reports "Argument \"stray\" with no option".

The bool parser returns `ArgumentFormatInt` on failure, which gives a misleading message. I'll add `ArgumentFormatBool` to `OptionsStatus` and a matching case in the error-text switch that says the value "is neither true nor false".

The hex parser calls `Convert.ToUInt16`, which overflows on anything above 0xFFFF. Switching to `ToUInt32` widens the accepted range. I still need to check that `val` can hold a 32-bit value.

Tests should cover this sequence: a plain argument, then "-from RX01 b.dsk". It should yield `Names`, then `From` with file "b.dsk", then EOF.